Wave-change music misbehaves in several ways. Switching waves quickly leaves earlier switches pending, so a track from an older wave can cut in later and swap the music again. Holding a wave key down keeps restarting the wave-change jingle instead of letting the wave's track loop. A switch made just before dying, or before reaching the teleporter, can replace the death sound or restart music after the level is won. Only the most recent wave's track should follow the jingle, holding the current wave's key should change nothing, and death or the win should silence the player's music for good.

Right now, every time a wave key (Alpha1–3, Keypad1–3 or the controller keys) is seen while the input delay has expired, Update starts a fresh ChangeSong coroutine. ChangeSong stops the AudioSource, plays waveChangeSound, waits out its length and then swaps in the wave's looping track. Nothing cancels a coroutine that is already running. A quick run of switches therefore leaves several coroutines counting down, and each of them later swaps the clip, so an older wave's track can override the newest one. There is also no check against the current wave. Holding a key re-triggers the switch whenever inputDelayLeft runs out, which restarts the jingle over and over. The death branch and StopAllMusic only stop the AudioSource, so a pending ChangeSong can later overwrite the death clip or start music again after the win.

I'll do two things. Each wave branch fires only when currentWaveType differs from the target wave. Each branch also calls StopAllCoroutines before starting ChangeSong. The death handler and StopAllMusic call StopAllCoroutines too. I could instead keep a Coroutine handle and pass it to StopCoroutine, but ChangeSong is probably the only coroutine this MonoBehaviour runs, so StopAllCoroutines is simpler. I still need to check that PlayerScript starts no other coroutine that this would kill. The comment on ChangeSong also needs to say that earlier switches are now cancelled.

With several keys held in the same frame, the three checks are still independent. A later matching branch stops the coroutine an earlier branch just started, so the last match both sets the wave and owns the music, which fits the existing comment. Once the wave has changed, the guard keeps a held key from re-firing, so the track keeps looping. A wave switch that is pending at death can no longer replace the death clip. The death branch still sets loop to false and plays deathSound after stopping the coroutine.

The tests should cover four things. First, holding a wave key past the jingle leaves the wave's music looping across many frames. Second, after a rapid series of switches, the clip some frames later is still the jingle of the last switch rather than an older wave's track. Third, switching waves just before hitting a closed wall leaves "Death" as the clip well after the jingle would have ended. Fourth, switching waves just before teleporting leaves the player's AudioSource silent after the win.